Two access and account rules are too loose. When an admin sets a new password through the user create/update path, a password used recently is still accepted, even though the normal password change refuses it. Page access checks also grant a page whenever a role's stored link merely ends with the requested name, so "List.aspx" matches "/Inward/List.aspx". Both should be strict, and the tests should show it.

Today `CreateUpdateUserEFT` writes the new password whenever `ignorePass` is false. It sets the expiry and adds a `password_history` row, but it never checks earlier passwords, unlike `UpdatePassword`. I'll have it call `CheckLastPasswords` against `maxNoOfPass` before storing, and throw "Last {n} passwords can not be used" when there is a match. A count of 0 means no check. The test reuses "secret1" for alice with `maxNoOfPass` 2 and asserts the exact message "Last 2 passwords can not be used".

`CheckAccess` in `UserRepository` uses `EndsWith`, so a short suffix can match several links. The page repository's suffix check also lets a leading slash or a path boundary through. Tightening just the boundary logic would still accept "/List.aspx", so I'm switching both to exact equality on the full link. The tests need to pin that the full "/Inward/List.aspx" passes while "List.aspx"-style suffixes, "/List.aspx" and an empty string fail, and that a null collection still gives false. Existing callers that pass bare page names probably need a look, since they will now be refused.